Several test classes each carry their own identical copy of the logged-in session helper and the form-field pair builder. Some also reach into the web helper's private HTTP client through reflection. These helpers should live in one shared place, so the test files stay short and don't drift apart.

This test class defines its own private static LoggedIn, which creates a Web and calls Login. It also defines Fields, which turns alternating name/value strings into a dictionary. Other test classes repeat the same bodies word for word. Some of them also pull Web's private client field out through reflection, and that breaks only at run time if the field is renamed. I'm moving LoggedIn and Fields onto Web as public statics. I'm also exposing the client as a public Client field, which lets the reflection calls and their System.Reflection imports go away.

I could have made a shared base class, but a static import of Tests.Web keeps every call site unchanged: LoggedIn() and Fields(...) still resolve unqualified. I have to check that no class keeps a local method with the same signature, because the local one would shadow the import. Fields still assumes an even number of arguments; an odd count throws on the last index, and that stays as it was. No new tests are needed. The existing tests compiling and passing is the check.